On the mission-select screen, choosing a level again does not stop the highlight box's earlier blinking fade. It only restarts it, so fade loops pile up and the box flickers unevenly. The ad button also seems to switch the mission twice before entering it. Each selection should leave one clean fade loop, and each click should do one mission switch.

When the choose box is shown, the code calls ChooseBox.DORestart() and then adds a new yoyo DOFade loop with _loops, which can be -1 and repeat until stopped. DORestart rewinds and replays the tweens already on the box instead of removing them, so every show adds another endless loop on top of the old ones. I want ChooseBox.DOKill() here, so the old fades stop and only the new loop runs. The comment needs rewording to match. Killing does not reset alpha, so the new fade starts from whatever alpha the box has at that moment. That is acceptable for a blink.

In the ad-button callback, SceneMgr.SwtichMission(missionId) runs just before OnEnterMission(missionId). OnEnterMission probably switches the mission itself, so the switch happens twice. I still need to confirm that before I drop the explicit call. A test should check that after the ad button is pressed the current mission equals missionId, and, if it is practical, that the box has exactly one active tween.